With the Jacoby rule on and the cube still centred, the resignation dialogs show the wrong score. The resign buttons and the accept prompt show cube × level points, so a backgammon resignation reads as 3 points. The match, however, scores every level as single in that case. A player deciding whether to resign or accept sees a stake that the match will not apply. The offline prompts and the online prompt need to show the points that will actually be scored.

Right now ChooseResignation labels each level's button with match.Cube*lv, and OfferReply shows match.Cube*o.Level next to "Annehmen". The online offer dialog in the other file does the same arithmetic. The match logic already treats gammons and backgammons as single under Jacoby while the cube is centred. So the labels disagree with the score whenever match.Jacoby is set and match.CubeOwner is 0. At cube 1 a backgammon resignation shows 3 but awards 1.

I'll add one small helper, ResignPoints(level). It returns match.Cube times 1 when Jacoby is on and the cube is centred, and match.Cube times level otherwise. The offline resign buttons, the offline accept text and the online offer dialog all use it, so they can't drift apart again. I could ask the match for the resulting points through a preview call instead, but the UI only needs this one rule. The helper keeps the change to the display. Once anyone doubles, CubeOwner is no longer 0 and the full multiplier comes back, which is correct. The comment above the loop needs to mention the Jacoby exception too.

The UI test for Jacoby should click the resign button by its new label, "Backgammon · 1 Punkte". It should then check that the accept prompt reads "Annehmen: 1 Punkte" and that the score ends 1|5. A test with the cube owned should still show cube × level. The beaver chain and restore fixes that come with this touch who owns the cube after a beaver or raccoon, and that affects when the Jacoby exception applies. I'll check that their tests cover this.